Several names in the temperature-prediction code are misleading. The helper that solves the two-point system returns a start value and an end value, but its locals are called `tau_0` and `tau_1`, as if they were time constants. The sample arrays are called `trvArray` and `tsArray`, and the residual helpers take `p0` and `p1`. Yet the comments use `p0` and `p1` for the model's start and end values, while these arrays actually hold times and temperatures. Rename them so the names say what the values are. Behaviour and results must not change at all.

The closed-form helper solves T_i = p0 + (p1 - p0)*e_i for two samples, where e_i = 1 - exp(-tau*t_i). It produces the start value first, then derives the end value from it, and returns both as a tuple. The comments above it already describe the results as "start value" and "end value". The code, however, stores them in `tau_0` and `tau_1`. In a method where `tau` is the real time constant, those names suggest exponents or time values rather than temperatures. Anyone reading the tuple downstream, such as the `Pars` seeds fed to `FitModelFunc`, could misread what Item1 and Item2 mean.

The residual helpers have a related problem. Both overloads of `GetModelFuncValues` take arrays named `p0` and `p1`. They compute `p1[i] - GetModelFuncValue…(pars.Item1, pars.Item2, …, p0[i])`, so `p0` is the time axis and `p1` is the measured temperature. That clashes with the surrounding comments, where p0 and p1 are the model's start and end parameters, which here arrive as `pars`. The caller adds to the confusion: it builds `trvArray` from `Time` and `tsArray` from `Temperature`, and the meaning of those abbreviations is unclear.

The fix I choose is a straight rename, not a restructuring. I use `startValue` and `endValue` for the solved pair, and `times` and `temperatures` for the sample arrays and the residual parameters. The code hints at alternatives. I could return a small named struct instead of `Tuple<double, double>`, or merge the two `GetModelFuncValues` overloads. Either would touch the `Pars`/`Pars1`/`Pars2`/`Pars3` state and the signatures of `FitModelFunc` and its callers, which is a larger and riskier change than the problem needs. Keeping the tuple and the overload pair means every call site stays valid, except where a parameter name is used explicitly.

Every arithmetic expression must stay character-for-character equivalent, apart from identifier names. The start-value formula and the end-value formula are unchanged, and the end value is still derived from the start value. The tuple order stays (start, end). In the residuals, the subtraction order (temperature minus model) and the argument order to `GetModelFuncValue`, `GetModelFuncValue2`, `GetModelFuncValue3` and `GetModelFuncValue4` must not flip. Swapping `times` and `temperatures` there would still compile and would silently corrupt every fit. The division behaviour noted in the comment for `t_1 = 0` or equal times is unaffected by this work and is a separate matter.

Beyond the four `FitModelFunc` calls in this method, which now pass `times, temperatures`, I need to search the class for any other use of `trvArray` or `tsArray`. I also need to find any caller that passes `p0:` or `p1:` as named arguments to `GetModelFuncValues`, since those would break. Both overloads are private, so the search probably stays within this type, but it still needs a look. The comment block above the solver can stay as it is, because it now matches the code.

A test should pin down that nothing numeric moved. For fixed inputs with nonzero, distinct times, the start/end solver should return the same tuple as before, in the same order. Both `GetModelFuncValues` overloads should return identical residual arrays for a small known dataset under each `ModelFuncType`. A check that the residuals equal measured temperature minus model value, not the reverse, would also catch an accidental argument swap.